The payment helpers for stored customer profiles are awkward to call. AuthorizePaymentToCustomerProfile and Finalize hand back the transaction id and error text only as output-only parameters, while callers want to pass variables they have already set up and have them updated. Most callers also have no TransactionData and only use the main gateway, yet UpdateExistingCard and UpdateBankAccount force them to spell both out every time. These helpers should take the id and error text by reference, as the card, eCheck and subscription helpers are also about to do, and should let callers leave out the data and gateway choice.

Right now AuthorizePaymentToCustomerProfile takes TransactionID and ErrorMessage as out, and Finalize takes ErrorMessage as out. That forces call sites into the out form and throws away anything the caller put in those variables. The same out pattern runs through the card Authorize/Capture helpers, the eCheck helpers and the subscription calls such as CreateSubscription, CancelSubscription and GetSettled. So I am moving the whole library to ref in one pass. If only this file changed, callers would face two conventions. UpdateExistingCard and UpdateBankAccount are simpler: Data can default to null and the Jalmevo flag can default to false, so existing full-argument calls keep working and short calls pick the main gateway.

Going from out to ref drops the compiler's guarantee that every path assigns the value. Both methods here compiled as out, so every path already writes the parameters and behaviour should not change. The risk sits in the callers. Each one has to switch to ref and initialize its variables first, probably to null or an empty string. Where a method passes its own out parameter on as ref, as AuthAndCapture does with TransactionID, it must clear that value first. I still need to check the other projects that call these helpers, since they will stop compiling until they are updated.

I considered adding ref overloads and keeping the out versions. C# cannot overload on out versus ref alone, so that option is not available, and renaming would split the API. Tests should pin down the following. A declined charge still reports the gateway message through the ref error string. AuthAndCapture counts as paid when authorization succeeds and the capture is declined, returning an empty transaction id and the capture error. Omitting the Jalmevo flag selects the default gateway.